The section text token query handler has no working body: asking it for the token of a typed search term yields nothing usable. It should return the text token for the term exactly as typed, so search suggestions can offer it, and return nothing when the term is empty.

Today GetTextTokenQueryViewHandler only takes an ITokenFactory in its constructor and stores it. It does not override Execute, so a GetSectionTextTokenQueryViewDTO request produces no token. The factory already has CreateTextTokens, which turns a term into a sequence of text tokens. I read that its last entry is the one for the whole term as typed, but I should check this against the factory's implementation. So the handler can simply ask the factory and take the last token. That is better than building a token here by hand, which would copy the factory's rules.

The edge case is an empty term. I expect the factory then returns no tokens, so I use LastOrDefault with a null-conditional before ToViewDTO. This makes the result null and avoids an exception. ToViewDTO lives under Demands.Application.View.DTO, so that namespace needs a using. A test should check two things. A typed term should give a view DTO for the full term. An empty term should give null.